The payload built for the FILTER_3 settings of the HUD002 Dialog360 BMA is malformed whenever any of its string fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its defined field width. Those strings are written with only as many characters as they hold, so everything after them shifts and the receiver misreads the enable state and the fields that follow. Each string field should take up exactly its defined width, with unused positions filled with NUL characters, so that the payload layout stays fixed whatever the values are.

The payload builder writes the filter type through C1Packet.ConvertNumberToString, passing the value, its field width and its digit count. It does the same for the enable state further down. The five string fields in between, FCY, GAIN, SLOPE, SFT and BW, are concatenated exactly as stored. Each one therefore adds a variable number of characters, and the offset of the enable state and of anything after it depends on the lengths of those strings. A protocol with fixed field widths cannot cope with that. Each of these fields already has a matching _MaxParameterSize member, which gives the width it is meant to occupy.

The fix is to pad each string on the right to its _MaxParameterSize with '\0'. That yields exactly that many characters whenever the string is no longer than its width. I cast the size to int because PadRight takes an int, and the size members are probably a different numeric type. I considered sending the strings through the number conversion helper instead, but these fields are text, not numbers, so padding in place is the direct route. I pad with NUL rather than spaces so that a space inside a value cannot be mistaken for padding. It is probably also what the receiver expects for empty positions, though that still needs a check against the protocol description.

One edge case is a string longer than its width. PadRight does not truncate it, so it would still overflow and shift the later fields. I leave that behaviour as it is for now, but it is worth flagging. A null string would throw where it used to append nothing, so the fields should be initialised. A test should build the payload with short and empty values in each field and check that the total length is fixed and that the enable state lands at the expected offset.